The picture check boxes (Check7, Check8, Check9) build their image paths by gluing a backslash and file name onto curdir. That fails whenever curdir's form differs, for example with a trailing separator. Each box should reliably load its own GIF onto Label1.

Today each handler calls Bitmap.FromFile with curdir & "\imgN.gif". That only gives a valid path if curdir has no trailing separator and the platform uses backslashes. If curdir ends in a separator, as a root folder probably would, the path gets a doubled separator. If the separator is wrong, FromFile throws, because it throws when the file is missing. Combining with IO.Path.Combine handles either form of curdir. It is the narrowest fix and does not touch how curdir itself is set. Other places that build paths from curdir, such as the one for label.rtf, still need a look.

The existing quirk stays as it is. The file is loaded before Checked is cleared, and the re-raised event loads it again. A test should show Button8 revealing only Check7–9, and each tick leaving the box unchecked with the matching image on Label1. The three placeholder GIFs have distinct sizes, so asserting the image sizes proves the right file was loaded.